The DMX start address reported by the GET DMX_START_ADDRESS reply is wrong. The address comes over the wire big-endian, but the reader interprets it little-endian, so a device at address 1 reports 256. Callers need the real start address, decoded the way the other readers decode their fields.

Today the Address property passes the whole ParameterData buffer to BitConverter.ToUInt16 at offset 0. That reads the first two bytes in host order, which is little-endian, while the RDM reply is big-endian. The doc comment admits that this reader does not reverse the bytes the way the other readers do. The cause is only the byte order. I want Address to take the first two bytes, reverse them and then convert, matching the other readers so the style stays consistent. Taking exactly two bytes also keeps the result independent of any trailing data.

Edge cases: a reply shorter than two bytes still produces too few bytes for the conversion, and that case is unchanged. The same endianness sweep probably touches related readers, such as the RDM version formatting and the location offset, so those are worth a look. A test should build a reply of 0x00 0x01 and assert Address is 1, and a reply of 0x01 0xFF and assert 511.